The nested record-set class descriptors have misleading names. In TGDSRecordSet it is called IFieldTypes, which reads like an interface. In TOCIRecordSet it is FieldTypeChecker, and in TPgSQLRecordSet it is ComplexFieldOwner. Each one is really the per-provider record set class reference derived from TCRRecordSet.RecordSetClass. They need consistent, descriptive names so readers and callers in the IBDAC, ODAC, PgDAC and UniDAC code can tell what these objects are.

Each provider's record set nests a class derived from TCRRecordSet.RecordSetClass. Its constructor sets FInstanceTypeHandle to the owning record set type and FClassParent to the generic RecordSetClass.Instance. Its static constructor creates the singleton Instance and then forces the owner's class constructor to run. So it acts as the metaclass of the record set. The current names hide that: IFieldTypes looks like an interface, and the other two describe only one use each. I'll rename them after the owner: GDSRecordSetClass, OCIRecordSetClass and PgSQLRecordSetClass. That matches the RecordSetClass naming of the base. Keeping the names and adding doc comments would leave the interface-like name on public API, which is the real confusion.

This is a pure rename, so every reference has to move with it. That covers the loader's GetRecordSetClass override, the doc comment that cites IsComplexFieldType, the TIBCFieldDesc default constructor, the explicit casts passed to IsFetchBlockField and IsProcessFieldType, the UniDAC InterBase provider's GetRecordSetClass, and every FDataSetOptions entry that lists the class. The types are public, so external callers will break. Probably they should be checked before release. The static initialization order must stay the same: Instance is assigned before RunClassConstructor on the owner. A test should check that each provider's GetRecordSetClass returns the renamed Instance and that the option routing still resolves to the same class.